In the settings window, the name of a setting can be long enough to wrap onto several lines. When it does, the label is not tall enough or the next row starts too soon, so the text gets cut off or overlaps the row below. Every row should show its whole name, with the rows spaced by the real height of that text.

Today Form_Ustawienia creates each label with AutoSize on, a MaximumSize of 340 wide with unlimited height, and places it at (8, y + 3). It then advances y using etykieta.PreferredHeight + 6 or the editor's height, whichever is larger, plus 8. PreferredHeight is read right after the label is added to the panel, and on some runtimes (Mono, as the grid code nearby notes) it does not reflect how the text will wrap at 340. Both the row spacing and the label's own height then come out too small.

I'll measure the height myself with TextRenderer.MeasureText, using the form's Font, a width limit of 340 and WordBreak, and add 4. Then I turn AutoSize off and give the label fixed bounds of 340 by that height, and use the same value for y. The label and the spacing then agree, and neither depends on how the runtime handles AutoSize. The grid does the same kind of measurement for its rows. A test should open the settings window with a very long setting name and check that its label ends above the next row.